The golden-json workflow in the lanveNix helper class is hard to read because its locals have meaningless or misleading names. Examples are ret2, retvalue12, scanPath2, retvalue1, ret1, str, str1, dcexecuble, obj_1 and strenvcheck, and the parameter comany_Id in Create_Client_Json is misspelled. Anyone tracing download, upload or merge failures has to keep working out which return code or path each name refers to. I want these names to say what they hold, with no change at all to behavior, logged messages, command-line arguments or return values. That makes the code safe to maintain and review.

Right now createGoldenJson stores the result of getGoldenFile in ret2 and branches on it. It treats 0 as a successful download and 1 as no golden file on the dc server, and anything else as a failure that it logs with "download golden json fail ret={0}". Inside the not-first-installation path, preGoldenEnv's result goes into retvalue12. The DeployTemp folder goes into scanPath2, which reads as a second scan path even though a separate scanPath variable already exists in the same method. That near-collision is the easiest place to misread the code, because the else branch really does use scanPath. initialGolden repeats the same retvalue12/scanPath2 pattern, and forceMergeGoldenJson keeps the upload result in retvalue1 next to a different retvalue.

The helpers are no better. getGoldenFile and uploadGoldenFile both build the path to fdAccessDMCFiles.exe in dcexecuble, put the argument string in str, and hold runexe's exit code in ret1. They then map ret1 to their own ret: 11 becomes 1 in the download case, 0 stays 0, and anything else passes through. The getmac helper uses str for the path to twReport.exe and str1 for a String.Format of a constant. GetPcNameMacAddressFromfile returns strenvcheck, though the value is really the "pcname_macaddr" string that callers call pcinfo.

I'm going with a pure rename, not a restructure. It is tempting to go further, for example by collapsing the trivial if/else in uploadGoldenFile that copies exitCode into ret, or by merging the duplicated DeployTemp and DownloadTemp cleanup into a helper. But those change control flow and widen review. The aim is only to make the existing logic legible. The names I pick follow what the values are: downloadRet, envRet, deployTempPath, uploadRet, exitCode, dcExecutable and para for the argument string. I rename obj_1 to clientJson, fix comany_Id to company_Id, and rename strenvcheck to pcinfo to match its callers. The one non-rename is replacing String.Format(@"-getmac") with the literal "-getmac". That formatted string contains no placeholders, so it is equivalent.

The edge cases are all about scope. deployTempPath is declared inside the if block of the nested else in createGoldenJson and separately inside initialGolden, so there is no clash. I need to check that no envRet or deployTempPath already exists in an enclosing scope of either method, because C# rejects shadowing a local. Likewise downloadRet must not collide with anything else in createGoldenJson. exitCode and para are local to each helper, and in forceMergeGoldenJson the outer retvalue must still receive uploadRet on failure. Renaming the company_Id parameter is fine for positional callers. If any caller uses the named-argument form comany_Id:, it would break, so I should search for that.

Every log string stays byte-for-byte the same, including "download golden json fail ret={0}", "getGoldenFile -- {0} ret={1}" and the forceMergeGoldenJson upload messages. The command lines passed to fdAccessDMCFiles.exe and twReport.exe are also unchanged, so external tooling and log parsing are unaffected. Nothing outside this file should need to change, since every renamed symbol is a local or private parameter.

For verification, the build compiling cleanly is most of the proof. A test should still pin down that getGoldenFile maps exit code 11 to 1 and passes other nonzero codes through. It should check that createGoldenJson takes the right branch for 0, 1 and other values, and that Create_Client_Json still emits the company, solutionid and productid properties under "client" with protocol "2.0". Comparing Create_Client_Json's output before and after on the same inputs is a cheap way to confirm nothing moved.